The frame-smoothing pass in namespace K averages the wrong voxels. It should average the small cube around each voxel across the previous, current and next frame, as the first pass does. Instead it adds the centre voxel once for every cube position, so the neighbourhood is ignored and the result is just a scaled copy of the centre value. Smoothed values, and anything derived from them, are therefore wrong.

In the second pass, for each (k, j, i) the code loops vi, vj and vk from -data.vn to data.vn. It sums (value + space/2)/space for frames point.frame - 1, point.frame and point.frame + 1. The index, though, only uses k, j and i, so the inner offsets do nothing and each frame contributes the centre voxel plus space/2. The fix is to add vk to the column, vj to the row and vi to the slice term, matching the width / width·height / width·height·slice layout the file uses. The frame terms and the division by space stay as they are. I also need to check that the ranges of i, j and k keep the offset indices inside the volume at the edges, and that they match the first pass. That code still needs a look before I rely on it.

Further down, a loop over the ROI declares a local n for the flat index. That name probably clashes with, or shadows, an n in an enclosing scope, so I rename it to n2. The roi and image tests stay the same. A test should pin down that a single bright voxel off the centre but inside the cube changes the smoothed value. It should also check that a uniform image still gives its own value plus space/2 in each frame's term.